The file-open handler can throw a NullReferenceException on its early-return check. When Execute succeeds and is not cancelled, but a later step throws, `files` stays null and `files.Count` is read anyway. The handler should return quietly instead of crashing in that case.

The guard after `UpdateGlobalCache(wsOpenFiles.WSCache)` relies on `Cancel` and `!bExecuted` to short-circuit before `files.Count` is read. Its comment says `files` is only assigned when Execute succeeded and was not cancelled. That assumption breaks when a step after Execute throws. `bExecuted` can then be true and `Cancel` false while `files` was never assigned, so `files.Count` dereferences null. I could try to move the assignment or tie `bExecuted` more tightly to `files`. It is simpler and more robust to treat a null `files` the same as an empty one. A local open (`FileOpenType_UseLocalOpen`) still goes ahead whether `files` is null or empty, and the other cases return as before.

The sibling handler in the other add-in uses `Files`, `bDone` and `EnumFileOpenTypeLocal`. It has the same guard and needs the same fix. A test should make a step after a successful Execute throw and check three things: there is no exception, a non-local open returns early, and a local open proceeds.